In the `HttpDownloader` download method, the local `DownloadService` instance is named `_downloadService`. The underscore prefix is the convention for private fields, so readers take it for class state when it is only a variable scoped to the `using` block. That makes it harder to tell at a glance what lives with the downloader and what lives with a single call. The local should follow ordinary local-variable naming. This is part of a wider tidy-up of local names, and the download, resume, progress-saving and cleanup behaviour must stay exactly as it is.

Today the method builds a `DownloadService` from `config` inside a `using` block and names it `_downloadService`. It hooks `OnDownloadFileCompleted` and `OnDownloadStarted`. If a `.DownloadPackage` progress file sits next to the destination, it deserializes that into `Package` and resumes from it; otherwise it starts a fresh download to `destFileName`. After that it writes the package back when the download was cancelled, the server supports ranged requests and `ReceivedBytesSize` is above zero. It deletes the progress file once `Status` is `DownloadStatus.Completed`. None of that is wrong. The only problem is the name: the underscore suggests a field, yet the object is disposed at the end of the block and never outlives the call.

I'll rename it to `downloadService`, with no underscore, and update every use inside the block: the event subscriptions, the `Package` assignment and reads, both `DownloadFileTaskAsync` calls, the `IsCancelled` check, the serialization and the status check. I considered promoting it to a real field so the name would be accurate, but that would change its lifetime and mix per-call state into the downloader instance. Keeping it local and fixing the name is the honest fix. The same cleanup is happening elsewhere, for example `defResult` becoming `response` in the remediations gRPC client, so this keeps the naming consistent.

Before renaming I need to check the class for an existing field or parameter called `downloadService` that the new local could shadow. No logic changes here, so existing tests for fresh, resumed, cancelled and completed downloads should pass unchanged. If coverage is thin, a test that cancels partway and then resumes from the saved package would confirm the rename missed nothing.